MTXTLidarSource.ForceFullInit can be set but not read, so callers cannot check whether a text point source was configured to force full initialisation. For example, after MSingleLidarSource.create configures a text source from a column layout and header count, nothing can confirm the flag. The property should be readable as well as writable, with the value coming from the native object. The wrapper also needs to build cleanly with how the shared Module1 helpers are now organised, and its class should allow members to be declared elsewhere.

Today ForceFullInit has only a setter, which passes the value to the native object through Module1.GeoEngineCLR_MTXTLidarSource_setForceFullInit(getImp(), value). No read path exists, so the flag cannot be inspected or round-tripped. I will add a getter that mirrors the setter, calling Module1.GeoEngineCLR_MTXTLidarSource_getForceFullInit on getImp(). That native entry point has to exist beside the setter, so I still need to confirm it is declared. Keeping a getter that reads the native object, and not caching the value in a managed field, means the property stays correct when native code changes the flag. Like the setter, it requires a live imp pointer. The summary above the property still calls it write-only; that comment needs a look so it does not contradict the new getter.

In create(), AllocateMemory(144) and delete(tmp1, 144) are written as GeoEngineCLR.Module1. Other calls in this class, such as Equals and the setter, use bare Module1. The sibling wrappers also call Module1 unqualified. I will qualify the two create() calls as global::Module1, since the allocator and delete probably now live on a Module1 in the global namespace and the GeoEngineCLR-qualified name would no longer resolve. The 144-byte size and the free-only-if-construction-threw logic stay the same. I am also making MTXTLidarSource partial, which matches TxtSourceBase and lets further members be declared in another file.

A test should create a source, set ForceFullInit to true and then false, and read back each value. It should also run MSingleLidarSource.create with forceFullInit set and confirm the returned source reports that value.